The main window's code does not build as it stands, so the unit converter cannot be run. This part of the window defines its own startup routine for loading the window layout, which the build probably already supplies. It also uses state that is no longer declared, and its members do not go by the names the rest of the window code uses for them. The window should compile and start, fill its unit lists for the chosen category as before, and offer a check on whether the typed input is acceptable.

Today ConvertInput returns early if any of Ⴍ, Ⴗ, h.Ⴍ or ႰႤ is null. Otherwise it reads the unit array for the selected category by reflection into ႰႣ and asks ႤႨႷ for the source and target units, clearing Ⴗ's text if either comes back null. UpdatePrecision parses h.Ⴍ.Text into h.Ⴐ and clears the box when the value is below 0 or above h.Ⴗ. IsWholeNumber relies on BigInteger.TryParse. The file also carries an InitializeComponent guarded by h.Ⴜ. The Holder class now declares no Ⴜ, so that guard cannot compile. The XAML build probably generates InitializeComponent for MainWindow anyway, so a second copy here would clash. I will delete it rather than add the flag back.

Other window code probably calls the list builder and the swap helper as CreateListOfUnits and SwapTextBox. I will rename ConvertInput and the ႤႨႷ call to match, rather than keep thin wrappers under both names. The body stays the same, so the null checks and the empty-text fallback behave as before. I still need to confirm that a SwapTextBox taking two out strings really exists somewhere and that nothing still calls ConvertInput. I will add IsInputValid as a thin call to IsWholeNumber, so the rule for valid input lives in one place and can widen later without touching callers.

IsInputValid inherits BigInteger.TryParse's defaults. It probably accepts a leading sign and surrounding whitespace, and it rejects decimal points and empty text. A test should pin that IsInputValid agrees with IsWholeNumber on inputs like "12", "-3", "1.5" and "". It should also check that CreateListOfUnits returns early when a control is null and clears Ⴗ when a unit is missing, and that the window loads its layout exactly once.